When the achievement book is filled again with a longer achievement list, it clones a new row for every achievement, not just the missing ones. The pool grows past what is needed. It should add only the rows that are missing, so reopening the book with one more achievement gives exactly one more row below the existing ones.

Today, when m_AchievementCells.Count is below achievementList.Count, the fill routine loops from zero to m_achievementList.Count and instantiates a clone of m_AchievementCell on each pass. The loop never counts the existing cells. Say the book was first filled with three achievements and the server then has four: this makes four more cells on top of the three, for seven. The condition that guards the loop is fine; the loop's start index is the bug. Starting it at m_AchievementCells.Count clones only the difference and keeps the existing cells. I keep the surrounding logic and don't rebuild the pool from scratch, so the cells already in place are reused.

Edge cases: the first fill starts from zero, so it behaves as before. A shorter list never enters the loop. The rest of the routine, which fills and places each cell, still needs a look to confirm it handles a pool that already exists. A test should open the quest book, add a fourth achievement on the server, and open it again. It should then assert the cell ids are exactly 1 through 4, that each row sits 128 lower than the one before it, and that every cell is active.